In GetIconImageIndex, the local variable holding the lowercased, trimmed file name is called `shortent`. The name is unclear and does not say what the variable holds. It should get a descriptive name so the icon-cache lookup is easy to read. Behaviour must stay exactly the same.

GetIconImageIndex takes the file name part of the path and lowercases and trims it. It uses that string as the key into `_imageIndices`. If the key exists, the method returns the cached index. Otherwise it ends up with an index (on one path, the last entry in `_imageList`) and stores that index under the same key. The variable `shortent` is used in both the lookup and the insert, and its meaning is unclear. I'll rename it to `shortName`, which says what it is and reads well next to `ext`. This belongs to a wider cleanup of vague local names in this namespace, such as `hz`, `file1` and `iArraySize1`.

This is only a rename. The lookup and the insert must both use the new name, so the cache key does not change and hits and misses behave as before. A test should confirm that two paths with the same file name but different case return the same index and add only one cache entry.